A new pricelist comes with made-up timber prices for pine and spruce, plus a log cull price and a fuel wood price. Users may never notice these and end up valuing stands with invented numbers. A new pricelist should start empty, so the user enters real prices.

Today the Pricelist constructor builds pine and spruce TimberPricelists and calls FillLinear on each. For diameter classes 12 to 40 cm in 2 cm steps, that method sets butt, middle and top log prices from a base value plus a linear rise per cm. The constructor also sets LogCullPrice to 100 and FuelWoodPrice to 150. Those figures are invented, and they look like real data. I still add empty pine and spruce timber lists. The PricelistImporter clears them before adding its own, so it should not care. With the constructor no longer calling FillLinear, it has no callers left that I know of, so I delete it rather than keep dead code.

Other callers need a look. Some code or tests may probably expect a fresh list to hold nonzero prices. GetPrice falls back to 0.0 when no class is found, and the validation flags only prices below zero, so zero prices should pass validation. A test should check that a new Pricelist has empty pine and spruce lists. It should also check that it carries no preset cull or fuel wood prices.